The filter toolbar component spells out full namespaces for its base class and for the event argument types of its tag-filter callbacks. This clutters the declarations and differs from the rest of the component code. I want shorter, consistent type names, with the toolbar behaving exactly as it does now.

ItemsFilterToolbar derives from Microsoft.AspNetCore.Components.ComponentBase. Its TagFilterInputChanged and TagFilterKeyDown parameters are declared as EventCallback of Microsoft.AspNetCore.Components.ChangeEventArgs and of Microsoft.AspNetCore.Components.Web.KeyboardEventArgs. Nothing is broken. The long names are just noise, and the other page and component files are getting the same cleanup, where System.StringComparison and System.Threading.CancellationToken become short names.

I use the short names ComponentBase, ChangeEventArgs and KeyboardEventArgs. This relies on using directives for Microsoft.AspNetCore.Components and Microsoft.AspNetCore.Components.Web being in scope. FiltersChanged and the [Parameter] attributes already use short names, so the first namespace is probably imported. I still need to check the file header, or a global/_Imports setup, for the Web namespace, and add the using there if it is missing. I also need to make sure no other imported namespace defines a ChangeEventArgs or KeyboardEventArgs that would make the names ambiguous. The types themselves stay the same, so parent bindings keep working. The real check is that the project builds and that tag input and key handling still reach the parent.